The search action in the viewer's search panel is hard to read and maintain. It keeps its owning view in a field named `ls`, its constructor parameters are `hk` and `hl`, and the event parameter of `actionPerformed` is also `hk`. None of these names says what the value holds. As a result, anyone reviewing how a new search clears old results, cancels a running search, updates the shared history and starts again has to trace every reference back by hand. The wanted outcome is descriptive names throughout the class, with identical runtime behaviour.

`SearchAction` is a small `AbstractAction`. Its constructor takes the owning `SwingSearchView` and a display name, passes the name to the base, and stores the view in a private final field called `ls`. When `actionPerformed` fires, it does the following in order:
- reads the term from the editor of the search input combo and returns early if the term is null or empty;
- reads the whole-word checkbox;
- clears both the results and the pending results, then repaints;
- cancels the previous search task if one exists and is not finished;
- adds a new term to the shared history, dropping index 0 once past 50 entries;
- sets the search text, resets the offset to 0, and copies the whole-word, regex and case-sensitive flags;
- posts the localized "search.searching" message to the status bar, clears the result list selection, and starts the search.

Every one of those steps except the shared history update goes through `ls`, so the one meaningful object in the class carries a name that tells a reader nothing.

The fix is purely a renaming. I want the field to read `searchView`, the constructor parameters `view` and `name`, and the listener parameter `e`, which is the usual convention for Swing event handlers. Neighbouring classes in the package are being brought to the same style. `SearchTextListener` gets `searchView`, `textComponent` and `e`, and `ReportTabChangeListener` gets `viewer` and `e`. Matching those keeps the package consistent.

I considered going further and replacing the static accessor calls, such as `SwingSearchView.GetResults(searchView)`, with instance methods. I decided against it because that would mean changing `SwingSearchView` and every caller, which turns a safe rename into a behavioural refactor. The accessors already have readable names, so the only obscurity is the argument.

Nothing about edge cases changes, but I should keep them intact while editing:
- the early return on an empty term must still leave earlier results and any running search alone;
- the null check on the task before `IsFinished()` must stay;
- the history trimming and the selected-item update are untouched.

The local `flag` and `text` names also stay; they are readable enough, and renaming them adds noise.

The field is private and the constructor is internal. Any other references to `ls` can only be inside this class, and positional calls from `SwingSearchView` are unaffected. The `actionPerformed` override keeps its signature, so the Java-facing contract is the same. I still need to look over the other uses of `SearchAction`'s constructor, in case anything uses named arguments, though that is probably not the case.

For testing, I mainly need to confirm that the class still compiles and the search flow behaves the same. A test should check four things:
- with a non-empty term, the results and pending results are cleared, an unfinished task is cancelled, the offset is 0, the flags mirror the checkboxes, and a search is started;
- with an empty or null term, nothing is touched;
- a repeated term does not add a duplicate history entry;
- adding a 51st distinct term evicts the first.